The test suite does not yet show that the maker's public key rejects data it should not accept. Two cases are untested: an empty signature from the placeholder private key, and balance data signed with some other valid key. Both should fail verification, and the suite should keep it that way.

IGCryptoUtils signs data by DataType and verifies it against the maker's public key for that type. Judging by the behaviour I expect, the client-side private key is only a placeholder, so SignData for ClientToServer probably returns an empty array. The current tests cover combined encryption needing the private key. Nothing checks that verification turns down an empty signature, or a real signature made with a different key. Without that, a later change could make verification accept these unnoticed. Only this test file needs to change.

I'll add two facts. The first signs sm_data with the placeholder key. It asserts the result is empty and that VerifySign for ServerAnswer returns false rather than throwing. The second creates a fresh 1024-bit RSA key and signs as Balance through the overload that takes an XML key. I first confirm through CryptoUtils.VerifySign with that key's own public half that the signature is valid. That makes the final assertion meaningful: the maker's Balance key rejects it only because the key is different, not because the signature is malformed.